The sprite grid node works, but its code is hard to follow. The vertex-building helper takes parameters called width and height that actually mean a cell's column and row, so its doc comment has to explain the names away. The colour handler uses an unclear temporary name for what is a premultiplied-alpha colour. The mesh loops use cryptic index names. The setup method also seems to check for a missing frame name twice. I want names that say what they mean and no redundant guard, with rendering left exactly as it is.

The grid node builds one quad per cell and then flattens them into a Unity mesh. In the rebuild method, three loops walk `totalNum` cells and write four vertices, four UVs and four colours per cell in bl, tl, tr, br order. A fourth loop steps through `totalVertexCount` four at a time and emits the two clockwise triangles described in the existing comment. Each loop casts its `uint` counter to two locals, `ii` and `ii4`, or to `a` in the index loop. That hides the one fact that matters: each cell starts at vertex `i * 4`.

C# arrays accept a `uint` index directly, so `_vertex[i]` works without the `ii` copy. I'll keep a single int local for the start of the cell's vertex block and call it `first` in all four loops. The same name then means the same thing in every place. The writes and their order stay exactly as they are, so vertices, UVs, colours and triangle indices come out unchanged.

In `handleColorChanged`, the temporary `_displayColor2` is `_displayColor` with r, g and b multiplied by its alpha, which is premultiplied alpha. I'll call it `premultiplied`. That name explains why the channels are scaled, which the current name does not. The four corner assignments and the `_dirty = true` stay the same.

`createSpriteGridVertexs(index, width, height)` divides `width` by `_gridWidth` and `height` by `_gridHeight` to get the cell's lower corner as a fraction of the size. Here width and height are really a column and a row, and the doc comment starts by saying so. I'll rename the parameters to `column` and `row` and drop that sentence from the comment. I'll keep the part about each cell covering a 1/gridWidth by 1/gridHeight share while still using the full texture coordinates. This is a rename of positional parameters, so callers don't change. Still, I'll look at each call site to confirm it passes the column first and the row second. If a caller has them swapped, the new names would make the code look correct while the output stays wrong.

The one change that isn't purely cosmetic is in setup. A branch just before it already returns early, and after that there is a separate `_frameName == null` return before `AddSprite` is called. Removing the null check is only right if that earlier condition already covers a null frame name. I need to read that condition and confirm it does before I remove the second check. If it doesn't, a null name would reach `SingletonData<CacheUtils>.Instance.AddSprite` and then `sprite.texture`. In that case the check should stay, or be folded into the first branch rather than dropped.

For tests, I want to pin down that the generated mesh is the same before and after. For a grid of a few columns and rows, the vertex, UV, colour and triangle arrays should match element for element. Each group of six indices should read first, first+1, first+2, first+2, first+3, first. A colour with alpha below one should give vertex colours with r, g and b scaled by alpha and alpha unchanged. A cell at column 1 of 4 should span 0.25 to 0.5 of the x size. Finally, a node with no frame name should leave setup early without touching the sprite cache, which checks the guard concern above.